Code that calls the production info extension cannot compile against our interop definitions. It reads and writes the current product catalog entry's ID, its path and its list of instances, but the extension's interface and its coclass expose only methods like GetInstancePath and the OnBeforeDocumentSave event. Callers need those three entry properties, each with a getter and a setter, so they can build and work with the current product entry.

The coclass in this file implements the extension interface as extern members. Today that means GetInstancePath and the OnBeforeDocumentSave event, and no properties for the catalog entry. The callers use PCatEntryID as a UID, PCatEntryPath as a string and PCatInstancesList as an IBSTRArray, and they both read and assign all three. So each property needs a get and a set. The gap is in the interface declaration itself, so the class has to match it. I'm adding the same three properties to the interface with getters and setters, and declaring them on the class as public virtual extern with InternalCall accessors, in the same way as the other members.

I could implement them explicitly, like some other classes in this namespace do, but public virtual matches how GetInstancePath is exposed here and lets callers on the class type reach them directly. Related event-args and app-property interfaces are gaining similar UID getters at the same time. The order of members in the interface probably has to match the COM vtable, so that ordering still needs a look. A build of the callers is the main check. Apart from that, a test should confirm that setting and then getting each property returns the same value.